In the tutorial hand-pointer code for guide steps 6 and 7, the lines that reset the hand's scale end in a stray doubled semicolon. The empty statement does nothing, but it is noise, invites style warnings and suggests a typo. Tidy these lines so the guide steps read cleanly. Tutorial behaviour must not change.

For guide steps 6 and 7, HelpUI places the hand sprite next to target1 using TransformPoint. It then resets hand.transform.localScale to Vector3.one, which undoes the x-flip left over from step 4. After that it starts a repeating LeanTween scale to 1.2 times that size and opens the guideMask with ShowHelp. Each reset line ends in "; ;", and the second semicolon is just an empty statement. Nothing breaks because of it, but it looks like an unfinished edit and readers may stop to check whether something was meant to follow.

I only drop the extra semicolon. The order of scale reset, then tween, then mask stays as it is, so step 7 still calls ShowHelp before activating the mask, while step 6 does it the other way round. This sits with similar small cleanups elsewhere, such as passing SunNum directly in BigSunshine. There is no logic to test. A quick run through steps 6 and 7 should show the hand unflipped and pulsing as before.